Opening a saved log file has two problems. If a multi-line message happens to straddle the boundary between two read batches, the whole read is reported as failed, even though the file is fine. Also, after a file loads, the bookmark state (such as bookmark counts) does not match the rows now shown in the main window. Valid files should load no matter where the batch boundaries fall, and bookmark state should match the loaded rows.

The file-read path processes lines in batches of `size`, advancing `idx` each time. Inside each batch it tracks `moreline`, which says whether a message is still open. Right after building a batch's records, it returns false if `moreline` is false. That check sits inside the batch loop, so the read fails whenever a batch simply ends mid-message. It also skips that batch's archive step (the Id-range copy up to `endid`) and its progress update. The existing comment says the already-added records stay in the view store, so a failure here leaves a partly loaded view. The check belongs after the loop, where an open message really means the file ended inside a message.

For this to work, `moreline` and the partial-message state have to carry over between batches. The check after the loop reads `moreline`, so it must be declared outside the loop, but I still need to look at how the half-built message resumes. I also need to confirm that the Id-range archiving is still correct when a message that starts in one batch is only added in the next one.

Separately, `BookMarkStateDataAccessor.Update()` currently runs before `_UpdateLoggingOrg` pushes `data.LoggingViewListSource` into the view, so it probably counts the old rows. Moving it after that call fixes the order. I am keeping the logging-state update where it is.

Tests should cover three cases. A multi-line message that crosses a batch boundary should load successfully and be archived completely. A file that ends inside a message should still return false. After loading a file that contains bookmarked rows, the bookmark state should reflect those rows.